The test-operation area of the shell has behaviours that nothing checks reliably, and some are wrong today. Pins typed into the switching matrix dialog can be lost on Mono. Saving data as an enhanced metafile may fail with an error on some platforms. Two auto-recorded runs that finish in the same second should each leave their own file. Ctrl+W during a run should be refused, as the greyed menu item is. I want each of these pinned by tests, along with About This Test, closing a display from Manage, and display properties changing the picture, so regressions show up.

The test class now drives the status bar by calling the non-public StatusBar.OnPanelClick through reflection, using a PanelClick helper it exposes as internal. The instrument tests borrow that helper too, and both classes read panel texts by going through StatusBar.Panels each time. That plumbing belongs on the shell driver. I'll add ClickPanel(label) and a StatusPanels property there, delete PanelClick, and point both test classes at the new members. The status bar assertions then read as plain checks on panel text.

SaveDataWritesEachFormat is weak. It only requires a PNG width above zero. For the metafile it accepts an "Error:" dialog that mentions "metafile" in place of a file, so a platform that cannot write EMF still passes. I want the save to work everywhere and the test to check the bytes, because reading the file back through the platform's metafile support is probably the thing that fails. The EMF header carries its bounds at offset 8 and the " EMF" signature 0x464D4520 at offset 40. I'll check bounds 0,0,639,479, the file size at 48, then walk the records by their size fields and expect types 1, 81 and 14: header, stretched DIB, end of file. The last record's type should also sit at length minus 20. The PNG must be exactly 640 by 480. The CSV should have 12 lines, with line 4 starting "0.3," and line 11 equal to "1,0.001". No error dialog may appear for any of the formats, which are now csv, xml, png and emf. A small SaveData helper answers the file dialog and clicks File > Save Data.

The running-state test gains Ctrl+W. I'll add a driver Shortcut method that sends the keys through Form.ProcessCmdKey as the window would receive them. I set the "OK" answer before the shortcut, so a dialog it raises cannot block the test. After a short pump the workspace has to still be open: Close Workspace is still visible and Single is still disabled. I'll also keep the Single button I clicked and assert it is disposed once the run starts. That pins that the idle key is replaced during a run, not just disabled.

In the auto-record test a single run cannot catch two runs that finish in the same second and collide on one file name. I'll wait until DateTime.Now.Millisecond is under 100, run twice, and expect two "IV Sweep_*.csv" files both in the export folder and in the workspace's Records folder. Starting early in a second makes it likely that both runs land inside it. That is what the test needs to catch a collision.

For the matrix, ShowMatrixOperation builds plain NumericUpDown fields and reads Value directly. Mono may not have committed the typed text by then, so the pins get lost. The fix is a field that calls ValidateEditText before reading. The return on configuration.MatrixSupported goes too, which needs a look at whoever guards the Matrix button. The test has to type the way a user does, not set Value. I'll select the inner TextBox's text and send WM_CHAR (0x0102) for each character through Control.WndProc. Then I reopen the dialog and expect pins 3, 12, 0, 0.

The remaining tests are simple. About This Test must name "IV Sweep". Manage, answered with Close then OK, must dispose the open Data Display. For properties I'll set LineColor to red and Grid to false through the PropertyGrid, save a PNG, and scan its pixels: red present, light gray and blue absent. That shows the settings reach the drawing. The instrument tests also move the About This Instrument check into its own test that looks for the model and "Workspace opened: Lab".